The combat tests set up a run with their own long copy of the start-from-menu sequence: reload the scene, mark the tutorials done, pick the worlds, start the run, close the tutorial panel and reseed the random generator. This duplicates the run tests' setup and is easy to let drift from it. Combat tests should start runs the same way the run tests do, and every test should draw the same random numbers each time.

Today `CombatTests.Run` calls `Fresh.Start()` and then does its own setup. It waits, reloads level 1, sets the three tutorial flags in `UserData`, and sets each world's `WorldProbability` so only `next` is picked. Then it presses `MenuManager StartRun`, waits 2.1 seconds, closes the tutorial through the HUD's `OnTutorialClose`, and finally sets `WorldManager.Random` to `new System.Random(5)`. The rigged-draw test also has to put that seeded generator back after its tap. The cause is that seeding lives in each test's helper rather than in the fresh start. So I seed in `Fresh`: `WorldManager.Random`, `GnatMisc.random` and `UnityEngine.Random.seed`, all with 5. Every test then begins from the same numbers, and the manual restore after `Rigged` can go, since each test starts fresh anyway.

With seeding central, `Run` can lean on `RunTests.Run()` and `RunTests.OnlyWorld(next)`. For that, `OnlyWorld`, `WaitFor`, `OnTrack` and `OnlyPiece` in `RunTests` become internal. `RunTests.Run()` probably covers the tutorial flags and panel the same way, but I still need to check that. One edge case: the world probabilities are now set after the run has started, not before `StartRun`. That is probably harmless, since the first standard world comes before any pick and we still wait off the menu piece, but it needs a look. The combat tests should still show the same hit-point results under the seeded draws.